The `Earnings` component's table cells format nullable currency values through a clumsy pattern. For each value it copies the value into a temporary nullable decimal, aliases the render builder under another name, stores the sequence number in a local, and then spells out a null check before calling `ToString("C")`. This happens in the hourly pay-rate cell, the derived rate cell and the amount cell. It makes the rendering hard to read and easy to get wrong when edited. I want these cells written plainly while rendering exactly what they do today: currency text when a value exists, and an empty cell or div otherwise.

Today each of the three currency spots in `Earnings` follows the same routine. It copies the nullable value (`context.PayRate`, the `Amount / Hours` expression, or `context.Amount`) into a `__temp` local and assigns `__builder3` to a second builder variable such as `__builder5` or `__builder6`. It puts the sequence number into a `__seq` local, then calls `AddContent` with either null or the boxed result of `GetValueOrDefault().ToString("C")`. The aliases and locals add nothing, because they are just other names for the same builder and a constant. The ternary is a hand-written null-conditional.

I'll collapse each spot to a single `__builder3.AddContent` call using `?.ToString("C")` on the nullable decimal. The sequence numbers 48, 50 and 60 must stay exactly as they are so the render tree's frame identities don't change. The open and close element calls around them stay untouched. The call now resolves to the string overload of `AddContent` instead of the object one. I expect a null string and a null object to both produce an empty text frame, but I want to confirm that. I'd rather not keep a cast to object just to preserve the old overload, since it would bring back the noise I'm removing.

The derived rate needs care. The `Hours == 0 ? null : Amount / Hours` expression has to be parenthesised before `?.`, or the null-conditional would bind only to `context.Hours`. Zero hours still yields null and an empty div, and a null Amount or Hours still propagates null through the lifted division. Tests should cover:
- a null PayRate giving an empty div
- zero hours giving an empty div
- null Amount or Hours giving an empty div
- a normal amount and hours giving the quotient as culture-formatted currency
- the amount cell showing currency, or nothing when Amount is null